When a component's saved instances are loaded from the Instances folder, every shipped row is replaced. A save never writes hidden rows (for example ScaleAlias's service row), so after a save and reload that row is gone. Rows marked not visible should survive loading saved instances, unless the saved file itself defines that instance.

Today LoadConfiguration reads the shipped configuration files first. For each file in the Instances folder, it looks up the component, clears all of its rows, and parses the saved file. The save skips rows whose SchemaReader.InstanceVisible column is false. So the clear throws away rows the user could never see or save, and nothing puts them back. ScaleAlias loses its service row this way.

Before clearing, I copy the ItemArray of each row whose visible column is false. I check first that the component has that column at all. After parsing, I add each copied row back only if Rows.Find on its InstanceName value finds nothing, so a saved instance with the same name still wins. I use a copy and re-add, not a filtered delete, because Parse fills the same table. Find depends on the instance name being the primary key, which probably holds since Find is already used that way elsewhere. A test should save ScaleAlias without the service row, reload, and check that the service row and the saved Scale1 row are both there.